The skill-selection scroll panels call SetActive and m_infiniteScrollView.Scroll with named boolean arguments (value:, sound:). We want plain positional booleans, matching the rest of the codebase. Behaviour must stay exactly the same: panels still show/hide and scrolling still plays its sound.

Right now the close path calls SetActive(value: false) when the panel is showing. The open path calls SetActive(value: true), sizes the scroll view with Mathf.CeilToInt over list.Count / selectUiNum, and then calls Scroll with sound: true. The call is Scroll(normalizedPosition, …) when normalizedPosition >= 0f and Scroll(num, …) otherwise. The named-argument form is probably just a style inconsistency rather than a bug. Dropping the labels keeps the same overloads and values, as long as each bool is already the parameter at that position. So I'll pass false/true positionally and leave the surrounding logic alone.

I should check SetActive and both Scroll overloads to confirm the bool is the second parameter and that no optional parameter sits in between that positional binding would hit instead. The sibling panel has the identical pattern and gets the same edit. A test only needs to pin that open/close visibility and the scroll-with-sound behaviour are unchanged.